On the item rates screen, the Item picker in the add form offers no items, even when items have been saved. So nobody can choose an item and record its purchase and sales rates. The picker should list the office's saved items, and choosing one, entering rates and submitting should save a rate for that item.

ItemsRateComponent's initialisation loads the submenu, the organisation info from local storage and the page size, then calls RefreshItemsRatesAsync. Nothing there fills the Items collection, so the dropdown behind the Item input has nothing to show. My fix is to fetch the items during that same setup through ItemClient.GetItemsAsync, filtered by ScomsConfig.VOfficeId, before the rates refresh. I prefer this to fetching lazily when the input is clicked: the list is small and static for the page, and the rest of the setup already loads eagerly. Whether other screens filter items by office the same way still needs a look.

The test should cover the whole journey rather than only check that the list is filled. It seeds an item named Chalk with ItemsId 9, opens the component and clicks the add button. It opens the Item input and picks the Chalk entry from the dropdown, then types 40 and 50 as purchase and sales rate and submits. It then expects the "Items rate submitted successfully" toast and reads getrates to confirm a record with ItemsId 9 and those rates. The choices render asynchronously, so the test should wait for them to appear.